The example client prints whether sign-in succeeded, but then carries on regardless: even when authentication fails it still tries to create a project and connect to it. It should stop with a non-zero exit code once sign-in fails, so scripts can spot it and no calls are made without authentication.

Right now the result of client.Connection_Authenticate(args[1], args[2]) is only used inside the "Signed in: " message. The program then calls Project_Create and Connection_ConnectToProject as if sign-in worked. When authentication fails, those later calls probably fail with a confusing server fault rather than a clear outcome. The early check on the arguments already returns 2, so returning an integer exit code from Main is the existing way to report failure.

I'll keep the authentication result in a local bool, print the same message as before using it, and return 1 if it is false, before any project is created. I use 1 rather than 2 so a failed sign-in is told apart from the argument error. I'm not adding retries or exceptions, because this is a small example and an exit code is enough. A check should confirm that bad credentials give "Signed in: False", exit code 1 and no project, and that valid credentials behave as they do today.